The DAOs reach the shared session through an inconsistent mix of SessionManager and SessionRecovery members. Some have Finnish names (IDataSessio, luoDatasessio, paivitaPaikalliseenTietokantaan, yhdistaMySQLPalvelimeen), and others use session, resetSession, commitSession and errori. Each DAO should get the session, reset it, close it and reconnect through one consistently named set of members, so the data-access code is easier to read and keep in line.

In this DAO's query method, the session comes from SessionManager.IDataSessio. The code makes two attempts at BeginTransaction and calls SessionRecovery.Instance.yhdistaMySQLPalvelimeen after each failure. The catch calls luoDatasessio before the rollback and rethrows. The finally calls paivitaPaikalliseenTietokantaan. Other DAOs do the same steps under different names such as session, resetSession, commitSession and errori. SessionManager is moving to one vocabulary: CurrentSession, ResetSession, CloseSession and SessionRecovery.Reconnect. Every caller has to switch at once or the build breaks. I am keeping this a pure rename. The retry loop, the null transaction reaching Commit, the reset-then-rollback order and `throw e` all stay exactly as they are. Changing any of them here would mix a behaviour change into a mechanical one.

The other DAOs need the same edits, including the ConsignmentProcedureDao, AbsenceDao and offer-row DAOs. The old members must be gone so that no caller is missed; the compiler will then flag any leftover use. One thing to check is whether CloseSession really does what paivitaPaikalliseenTietokantaan did. A test should confirm that the query still returns the expected PalvelunToimenpide rows. It should also check that a failed query still resets the session and rethrows.